The game's day counter stores its start date in the device's current regional date format and reads it back the same way. If the player changes the phone's language or region, that stored date can fail to read or read as the wrong day. The counter should come back as the same day whatever locale is active.

Right now, the first time the start day is missing, the code saves DateTime.Now.ToShortDateString() under "start_day" and later reads it with DateTime.Parse, both of which depend on the current culture. A date saved under one locale's short pattern, such as day/month order, either fails to parse or swaps day and month under another locale. That breaks the span computed from DateTime.Now and the day number shown, where the start day counts as day 1. I'll write and read with CultureInfo.InvariantCulture using the "d" format. That fixes the format on both sides and keeps the stored value in a short-date shape.

Values already saved under a local culture may still not parse with the invariant culture. That probably needs a fallback or a reset, and I have to check it. A test should save under one culture and parse under another, for example ja-JP then de-DE, and expect the same date back.